The tag observation store cannot yet manage its local SQL CE log. It has nothing that names the log table or its SQL statements, and it cannot tell which database file a connection string points to. It also has no way to handle a database file that lacks a version file or is out of date. Observations saved while the Core is unreachable need to persist on disk and be replayed oldest first. The store should also handle versions the way the other local stores now do with their storage folder.

Right now the store declares `_TS_TYPE` and documents column names in the same order as the columns in TagObsLog. It has no fixed text for the table name, the insert, the read of the oldest row or the delete of a handled row. It also has no fixed text for the version handling. I'll add these as private constants next to `_TS_TYPE`, in the style the file already uses, and keep the SQL out of the method bodies. The insert fills nine columns (Timestamp through UserId) from values that the caller must already have turned into SQL literals. That makes quoting the caller's job, and string fields like StationName or UserId that contain an apostrophe need escaping. The oldest row comes from `TOP 1` ordered by IdentKey, so "oldest" means first stored, not earliest Timestamp. Deletion goes by that same key. The `COLUMN_NAME` query also expects its table name as a quoted literal. The comment on the name column mentions `sqlite_master`, which is unclear for a CE store, and the code using it still needs a look.

The database file is the text between "Data Source=" and ";". A connection string with no trailing semicolon has to fall back to the end of the string. A database found without a version file is treated as version 1.0. An outdated one is copied beside the version file as CurrentRunStore.{version}.sdf before it is rebuilt. Tests should pin down these cases:
- a first-in-first-out round trip through insert, select-oldest and delete
- a value containing an apostrophe
- a database with no version file being recorded as 1.0
- the backup name of an archived outdated database